The review-prompt check in the play-menu button names its locals with a "the" prefix (theCount, theCountMax), while the project's convention apparently uses an "a" prefix for locals. Bring this method in line with that convention. Behaviour must stay exactly the same.

AskForReviewCheck reads the open count from PlayerPrefs under itsKey, adds one, and reads the threshold under itsKeyMax, which defaults to 10. When the count reaches or passes the threshold, it sets itsWaitingForAnswer, resets the count to 0, calls EtceteraAndroid.resetAskForReview and then askForReviewNow. After that it writes the count back. The logic is fine. Only the local names break the naming style. The "its" prefix marks fields, and I take the "a" prefix to be the house style for locals, which is probably why other files are being touched alongside this one.

A pure rename is all that's needed. I won't restructure anything or fix the "Pleasae" typo in the prompt text, since that would change what users see. I'll rename both locals consistently: the declarations, the >= comparison, the reset to zero and the SetInt call. That keeps the >= threshold and the reset-to-zero path unchanged. The compiler will catch any missed reference. A quick check that the tenth open under the default threshold still shows the prompt and stores 0 confirms nothing moved.